The train and wagon code uses names that hide what the methods do. A check for whether every wagon is wrecked is called "Thrust". Wrecking a wagon goes through "ApplyState". Heat and maximum heat are read through "Drag" and "Bi". The per-start setup routine is named after burning and warnings. Callers and comments are hard to follow. I want names that say what each method does, with no change in behaviour.

Today the train's "all wagons wrecked" check runs `Thrust()` over `GetWagonList()`. The wrecking loop calls `ApplyState(true)` on each wagon, then zeroes its velocity and subtracts its length. The heat ratio sums `Drag()` over `Bi()`. `UpdateBurnAndWarnings` clears `reachableCells` and refreshes wagon statistics. It runs once when the train first starts, and the lazy reachable-cell lookup relies on it. None of these names matches the behaviour, so I am renaming them: `IsWrecked`, `SetWrecked`, `GetHeat`, `GetMaxHeat`, and `Prepare` for the setup routine. I am also updating the two comments that mention the old names. I would rather rename than add explanatory comments, because the misleading names also appear at call sites in other files.

Those call sites have to change too. The detach effect moves from `Release` to `RemoveWagon`. The coupling effect no longer uses a dedicated `Link`. It inserts `second` at `IndexOf(first) + 1` through `InsertWagon`, which places it right after `first`. One edge case needs a look: if `first` is somehow not in its train's list, `IndexOf` returns -1 and the wagon goes in at position 0. I need to confirm that the old `Link` behaved the same way. Tests should show that the wrecked check, the wrecking loop, the heat ratio and start-up preparation give the same results as before. They should also show that coupling puts the second wagon directly after the first.